The report-code setup that fills the emergency, main troubles, arm/disarm users and other, detectors, zone-wide, miscellaneous and repeater tables is hard to read and review. Its locals carry numbered names such as item2 through item33, and one helper elsewhere has a container called cont1. These names say nothing about which cell is the event code, the restore code, the label or the zone number. That makes the order-sensitive cell inserts easy to get wrong. I want these locals to have names that say what they hold, with no change in what any table shows.

Each fixed-row table (emergency, main troubles, arm/disarm other, detectors other, miscellaneous, repeater) follows the same pattern today. For each row it gets the row index, asks GetVariantNameWithVersionValidation for the keypad-category name, and, if the name is not empty and Linkage returns a cell, inserts that cell at position 1. It then does the same for the OutputExpenderCategory name and inserts at position 2. The users and detectors tables build rows from scratch instead, adding a number cell and then Linkage cells in column order. The logic is sound, but the locals are numbered: item2/item3, item4/index4, item5/item6, item7 to item11, up to item33. A reviewer has to count to work out which is the event code and which is the restore code.

The comments already tell the real story. The event code must land at 1 before the restore code goes to 2, and the detector cells are added in the same order as the column constants. So the fix is to name the locals after those roles. The row is item, its position is index, the two inserted cells are eventCode and restoreCode, and the built rows use number and label. The nine detector code cells become alarmEvent, alarmRestore, troubleEvent, troubleRestore, bypassAlarm, tamperAlarm, tamperRestore, lowBatteryAlarm and lowBatteryRestore, following the names of the Get_Detectors_* calls they wrap. In the other helper, cont1 becomes container, since it is the slot taken from _containers[index - 1].

I am not pulling the six near-identical fixed-row loops into one shared helper, even though the code plainly invites it. The tables differ in small ways. The arm/disarm other loop inserts at KeypadCategory and OutputExpenderCategory rather than literal 1 and 2. The emergency and detectors-other loops declare their cells before the if. Folding them together would change the structure in a step that should only be about readability. A rename keeps the review trivial and leaves no doubt about what the code does.

The risk in a rename here is C# scoping. Reusing item, index, eventCode and restoreCode in each sibling loop is legal because every foreach and for body has its own scope. The repeater loop already reused item31 and item32 from the misc loop for that reason. But a local in a nested scope may not share a name with a local in an enclosing scope of the same method. So I still need to check that the method does not declare item, index, number, label, eventCode or restoreCode at a higher level, and that nothing named container already exists in the other method. index in particular already appears in several loops, so main troubles simply joins that pattern when index4 goes away. I also must not shadow a field that the loops read, such as bank or convert.

Nothing else should change. Each Linkage call keeps its lead constant, row index and column number. Each insert keeps its position. Each Add keeps its order. The comments still match the code, and they read better now because eventCode and restoreCode are the words they use. The trailing comments //number and //name in the users block now say the same thing as the variable names, but removing them is not needed.

A test should pin down that the output is the same. For each table, every row should show the same cells in the same order as before. The event code sits at position 1 and the restore code at 2 whenever both variants exist, and only the event code is added when the restore variant name is empty. The users and detectors rows should have exactly the number cell followed by the Linkage cells in column order. For the container helper, one check should cover each path. A same-type control is kept. A different type is replaced, or the slot is cleared for the all-zero serial. An empty container gets the new control.